Confirming a selection several times in the bill-by-voucher-type selector makes the list of voucher codes keep growing. Codes from earlier confirms remain until a new query is run. Each confirm should reflect only the rows currently selected. Separately, selection-change handling can fire more than once after scrolling settles.

In the confirm path, I walk `Form.ndxGrid.SelectedItems` and append `"," + vchcode` to `vchCodeList` for each row that has detail rows. `ordreList` is a local set to empty on each call, but `vchCodeList` is a field that nothing clears here. A comment in the code already says it is only reset by a new query. So a second confirm appends on top of the first, and the list ends up with duplicate or stale codes. The simplest fix is to set `vchCodeList` to empty just before the loop, next to `ordreList`. That way it is rebuilt from the current selection every time. I'll update the comment to match.

In `timer_Tick` I re-subscribe `DoSelectionChanged` every time the timer fires. I can't see in these lines whether it has always been unsubscribed first. If it hasn't, the handler stacks up and runs several times per selection change. Removing the handler before adding it makes the subscription idempotent, because removing a handler that isn't attached does nothing. A test should confirm twice with different selections and check that `vchCodeList` holds only the second set. It should also check that the handler runs once per change after several ticks.